When the app opens without an internet connection, the main page crashes as soon as it appears. The constructor skips all setup offline, which leaves the view model null, but the page's appearing handler still uses it. The main page should simply stay idle offline instead of throwing. The position-button layout also seems to apply its alignment to the wrong control, and that should be corrected.

In PrincipalPage the constructor only builds the toolbar, controls and _vm when ComInternet is true, and its comment already warns that OnAppearing dereferences _vm anyway. Offline, OnAppearing calls _vm.BuscarLocalizacaoAtual and then _vm.CarregarListaDePacientes on a null reference, and the page crashes. I'll return early from OnAppearing when ComInternet is false, after base.OnAppearing has run. The constructor comment then needs to say that OnAppearing does nothing offline. Adding null checks around each _vm call would also work, but I'd rather test the same ComInternet condition the constructor uses so the two stay in step. The other pages that share this pattern get the same guard. Separately, in the layout code the position block sets bounds and flags on PosicaoAtualImage but sets the alignment options on BtnNovoChamado, which looks like a copy slip, so I'll point those options at PosicaoAtualImage.

A test should open PrincipalPage with ComInternet false and check that OnAppearing returns without throwing. With ComInternet true, the location and patient list should still load as before.